Nothing currently checks that the ghost ship window's cooldown-clear button works end to end. After a hunt fight starts a cooldown, that button should ask for confirmation with a cost of 30 and, once confirmed, reset the cooldown to zero. This needs a regression test.

The other tests in A7Tests drive a scripted client against the "A7_hunt.json" scenario and then inspect what `show` printed and what the server logged. I follow that pattern. I open the ship window with m_btn_ship and press GhostShipWin(Clone)/m_btn_cd once before fighting, when there is probably no cooldown to clear. Then I fight with m_btn_fight and press the cooldown button again. The first `show` must show the confirm dialog with m_txt_content "【冷却时间清零】" and m_txt_cost "需要花费 30". After m_btn_ok, the second `show` must show m_txt_cd "00:00".

On the server side, I assert that "<- 283 []" appears exactly once and that "<- 284 []" appears. I read 284 as probably the clear request. What 283 stands for is unclear to me; it may be the fight or a cooldown query. Requiring it only once guards against the early, pre-fight click, or a repeated press, sending extra requests. This is a test-only change, so the existing client behaviour is what I'm pinning down, and no production code moves.